In the club screen, the toggle-refresh code stores whether a tab may be used in a variable named `flag`. The name says nothing about its meaning, which makes the request-tab and new-member-tab logic harder to read. It should be renamed to something descriptive, with behaviour unchanged.

RefreshToggle works out one boolean for the request tab: the player is club master and the club's approval_type equals 1. It uses that value to set requestToggle.interactable and to choose the text colour, white when enabled and grey at 0.5 when not. It then reuses the same local for the new-member tab, where the condition is only isClubMaster(), and drives friendToggle the same way. The logic is fine. The problem is the name `flag`: a reader has to follow each assignment to learn that it means "this tab is usable."

I am renaming it to isEnabled and keeping the reuse of one local across both tabs. I could split it into two differently named variables, or pull the colour choice into a helper, but both widen a change that is only meant to make the code clearer. This is purely a rename of a method-local variable, so no callers or other code need to change. A check only has to confirm that both toggles' interactable state and text colour match what they were before, for master and non-master players and for each approval_type.